The TraceController in the Tugas_APL API needs a small cleanup. It creates and disposes a PersonModel context that none of its actions ever use. It also copies its list of candidate position IDs into an array only to loop over that array, and it writes the 100-metre distance threshold with a needless double cast. The behaviour should stay exactly the same, with less clutter and one fewer context opened per request.

The controller holds two data contexts, `persons` (a PersonModel) and `positions` (a PositionModel). Only `positions` is queried. The trace action runs `positions.PositionTable.Where(...)` for each candidate. `persons` exists only to be created and then disposed in `Dispose(bool)`, so every request opens a context for nothing. I drop the field and its `Dispose` call together. Keeping the disposal without the field would not compile, and keeping the field alone is pointless. Before I do, I want to search the rest of the class for any other use of `persons`. I'm fairly confident there is none, but it still needs a look.

Next, `arr_idx` is collected, then copied with `ToArray()` into `idx`, and the loop indexes into `idx`. Since `arr_idx` is copied with `ToArray()`, it is probably a List<int>. If so, I can index it directly and skip the copy. The list isn't changed inside the loop, so iteration order and bounds stay the same. The `(double)100` cast is redundant because `dist` is already a double, so the comparison `dist <= 100` behaves identically. A test should pin down that a person with positions at 100 metres or less and with timestamps is still flagged as before, and that the result for a person with no nearby positions is unchanged.